Using a food, wood, stone or ore item first checks that the city has the matching production building. Today that check names its building types through the `Village` enum, apart from the building-type constants the city's building lookup is keyed on. The project is moving to one set of building-type constants, so this check should use them too. The rules must not change: each resource item still needs its farm, logging camp, quarry or mine. Without it, the same alert is shown and the same non-zero state is returned, so nothing is sent to the server.

The resource branch of the use-item check in `ItemProxy` does the same thing for each type. For `ItemType.WOOD`, `ItemType.STONE`, `ItemType.ORE` and the food branch before them, it calls `CityProxy.Instance.City.FindBuildingByType` with a value cast from `Village`: `FOOD_PRODUCE`, `WOOD_PRODUCE`, `STONE_PRODUCE` or `ORE_PRODUCE`. If the building is missing, it shows an I18n alert and returns 3, 4 or 5, or `USE_STATE_NO_MINE_WARNING` for ore. The comments say the check is for a level-3 building, but only the building type is passed here. The level is not, so I leave that as it is.

The issue is where the ids come from. `FindBuildingByType` takes an int building type. The documented source of those type ids is `BuildingConstants`, where 16 to 19 are the farm, logging camp, quarry and mine. Going through `Village` means two enums must agree on those numbers. I still need to check whether the `Village` values actually match them; if they do not, this check is looking for the wrong buildings. The clean fix is to pass `BuildingConstants.FARM`, `LOGGINGCAMP`, `QUARRY` and `MINE` directly. `BuildingConstants` already keeps older names such as `LOGGING` and `STONE` as aliases. I could also add a `WOOD_CAMP`-style alias and keep the old spelling, but aliases are only there so old call sites keep compiling. New code should use the canonical names.

This is part of a wider consolidation. Other files get `using` aliases that map their old enum names onto `BuildingConstants` or `MapTypeConstants`, and `SceneState` gains upper-case aliases. Following that pattern, I add an alias in this file from `CellType` to `MapTypeConstants`. The code shown here does not use it, so it is probably for `CellType` references elsewhere in the file; I need to check that those members exist in `MapTypeConstants` under the same names. Any remaining `Village` uses in this file, and across the project, also need a look before that enum can go.

The alert keys, the return codes and the branch order stay the same. A test should pin down, for each of the four resource item types, that a city lacking type 16, 17, 18 or 19 respectively returns 3, 4, 5 or `USE_STATE_NO_MINE_WARNING` and raises the matching alert. It should also check that a city with the building passes the check, and that one resource's building does not satisfy another's.